At startup the program never tells the user when the update server has a newer revision, even though the release-notes window and a restart prompt already exist. On launch it should compare revisions and show the release notes when they differ. When the network is up but the server cannot be reached, it should offer the restart prompt. With no network it should stay quiet.

Form1 already holds aboutnew, built from My.Settings.UpdateServer, for UpdateInfo to read. But nothing in the startup path looks at the server or opens UpdateInfo or restartt. I want one check that runs once during load, right after StartIn(), so the saved timetable is already in place. The check skips everything when NetworkInterface reports no network. Otherwise it downloads versi.txt from UpdateServer, trims trailing whitespace such as a newline, and compares the result with LabelVersi.Text. Any difference opens UpdateInfo. Only a WebException opens restartt, because that is the network-up-but-server-unreachable case, and I don't want to hide unrelated errors behind it. Basing it on the setting lets tests point UpdateServer at a local listener.

The test helper needs to serve versi.txt and aboutnew.txt. It should default versi.txt to the program's own revision so other tests open nothing, and it should dispose UpdateInfo and restartt afterwards. Tests should pin three cases. A newer revision opens UpdateInfo showing the served notes and no restartt. The same revision opens neither form. An unreachable port opens restartt only.